Game rule numbers are hardcoded as literals in many places. Examples are the national house initial capital of 500000, the 2000-unit international threshold, the 200-troop escort minimum and the 20,000 mounted upgrade fee. Each copy can drift from the others when a rule is tuned. Each rule's value should live in one place, and every check should read that value.

In the NationalHouse validator, the bound 500000 is written twice. It is the upper limit on InitialCapitalPaid, and it is the exact amount required once InitialCapitalGranted is set. Other code probably grants that same amount, so the validator has to agree with it. I am routing both comparisons through NationalEscortRules.InitialCapital, and I am doing it across the codebase at the same time as the other constants. This covers MinimumInternationalUnits, MinimumTroops, MountedRules.UpgradeCost and CityEscortRules.CurrentRewardVersion. Replacing one literal per file would still leave the rest of the spread untouched.

The comparison semantics must stay exactly the same: negative paid is rejected, more than the cap is rejected, and a granted house must have paid exactly the cap. The user-facing message strings still contain "200", "2000" and "20,000" as plain text. They would go stale if a constant changes, which is worth a later look. Tests should pin each constant's value and check that Validate rejects a granted house that paid one less than InitialCapital.